Two problems with online score submission. First, when the score server is reachable but answers with an ErrorCode other than "1", the game does nothing visible: the wait panel stays up, and the player gets no error sound and no way out. It should act as it does when the server can't be reached, with the net error panel, its sound and a working cancel. Second, after a submission shows the updated ranking, opening the ranking again should still show that new ranking, and the locally stored ranking should hold it too, not the older list.

In WWWHelper, the handler for a finished request parses the response text as a JsonModel. It only acts when ErrorCode is "1", passing the text to JsonData. The exception path and the failed-request path both call ShowNoNetWork on the wait panel's SubmitScoreControl. Any other ErrorCode falls through silently, so the player is stuck on the wait panel. The request object is also never disposed once the handler is done with it.

The fix for the first problem is an else branch beside the ErrorCode check that calls the same ShowNoNetWork. The player cannot act differently on "server unreachable" than on "server said no", so one error path is enough. A separate message would need new UI that does not exist. I also dispose m_www at the end of the handler, after every branch has used its text.

For the ranking, JsonData picks jsonText either from the argument or from JsonString. The freshly received text never reaches JsonString. BtnRanking therefore probably keeps showing whatever JsonString held before, and the cached "Json" pref may stay stale. Setting JsonString to jsonText before parsing keeps one current copy. I still need to confirm where the "Json" pref gets written. My guess is that it comes from JsonString when the ranking panel opens, which is what the test will check.

The tests drive the whole scene through a Game harness that sets HttpClient.DefaultProxy to SiteProxy. To make failure modes repeatable, the constructor takes an optional IWebProxy and falls back to SiteProxy. Two static helpers build proxies. One points at a loopback port that was bound and then released, so nothing listens and the connection fails. The other runs a tiny TcpListener loop on a background task. It reads request headers until the blank line and answers every request with 200 OK and a fixed body, with Content-Length counted in UTF-8 bytes and Connection: close. That server is deliberately minimal and ignores request bodies. It is enough because the client only needs a well-formed reply. The inline closed-port code in the existing net-error test moves into the first helper.

The renamed net-error test loops over both proxies on the same game: first the down site, then a site answering ErrorCode "0" with an empty GameRanks. For each it submits, waits until NetErrorPanel is active, and asserts that WaitSubmitPanel is gone and that SoundAS played NetErrorSound. It then cancels and checks that neither NetErrorPanel nor SubmitRoot stays active. Running both cases on one game also shows that a failed submission leaves the game able to submit again. That depends on cancel properly returning to the game-over state, which the second iteration exercises.

The successful-submission test gains a tail. After BtnRankBreak returns to the start screen, it clicks BtnRanking, waits, reads PlayerPrefs "Json" into a JsonModel and asserts GameRanks contains the submitted name. This pins the caching behaviour without depending on exact layout. One edge case I accept is that the answering listener's task never ends. It lives for the test process, which is fine for a loopback test helper.